When trace listeners include one that does not write to a file, such as a console listener, expanding %TEMP% in the listener file names stops partway. The remaining file listeners are never redirected. Swapped-out listeners also keep their files open. Every file listener should be expanded, non-file listeners left untouched, and replaced files released.

The loop over Trace.Listeners gets each TextWriterTraceListener's file name with hard casts: Writer to StreamWriter, then BaseStream to FileStream. A console listener or any other writer throws at that cast. The surrounding catch then ends the whole pass, so listeners later in the collection are never expanded. I'm switching to as-casts with null propagation and falling back to string.Empty. A non-file listener then ends up with an empty name, the %TEMP% search can't match, and that listener stays as it is. I prefer this to a per-item try/catch because it doesn't hide real failures elsewhere in the loop.

In the replacement loop, the listener removed by name is simply dropped. Its stream stays open and its file stays locked. I'll look it up with Trace.Listeners[name] before removing it and close it after adding the new one. The same duplicated logic in the other diagnostics helper needs the same two fixes. A test should put a console listener before a %TEMP% file listener, check that the file listener is still expanded, and check that the old file is no longer locked.